In the multi-value input component, an empty JSON array such as "[]" isn't accepted as a valid value. And when parsing fails, the old list and selections stay on screen next to the error. Users need to be able to clear every value, and a parse error should not show stale data.

Right now the component checks `currentValues` against `pattern` with `Regex.IsMatch`. Only if it matches does it deserialize into a `List<string>` and drop blank entries. I can't see the exact `pattern` here, but judging by the symptom it probably needs at least one quoted element, so "[]" gets routed to the failure path. In the `JsonException` catch, only `_errorMessage` is set. `CurrentValuesList` and `_SelectedValues` keep whatever they held before, so the UI shows an error beside old values.

Rewriting `pattern` would also work, but it's shared and easy to break. So I'll keep it as is and add a second check for an empty array with optional whitespace, `^\s*\[\s*\]\s*$`. `JsonSerializer` already turns that into an empty list. In the catch, I'll reset `CurrentValuesList` to a new list and `_SelectedValues` to an empty array. Tests should cover "[]" and " [ ] " giving an empty list with no error, and malformed JSON leaving both collections empty with the message set.